In the gameplay navigation mediator, tutorial steps that wait for a unit to reach its destination point do not behave as intended. The special handling for "wait for game event" steps is keyed to the wrong event type, CommitBattleAction. The step the handling is meant for does not get it, and a different event type gets it by mistake. The tutorial step that waits for UnitReachDestinationPoint should stay open until the unit actually arrives and then complete. While I am in this file, it also carries a number of unused using directives that should be cleaned out.

When the mediator processes a navigation action, it checks whether the action's Params are a NavigationActionParam_WaitForGameEvent. Then it looks at GameEventType. For one event type it takes a special path: the comment says WaitForGameEvent returns true without finishing, and a registered handler finishes the step when the event arrives. Today that path is gated on NavigationGameEventType.CommitBattleAction. That deferred-completion behaviour fits a unit walking to a destination point, which is the case it is meant for. A step of type UnitReachDestinationPoint therefore falls through to whatever the general path does. The tutorial waiting on a unit's arrival either never gets the handler that completes it or completes through the wrong route.

The fix is to compare against UnitReachDestinationPoint instead of CommitBattleAction. I could widen the condition to cover both types, but the branch registers a handler specific to the arrival event. Applying it to CommitBattleAction would probably leave that step waiting on an event that is not the one it cares about. I still need to check how CommitBattleAction steps are handled once they no longer enter this branch, so that this change does not leave them stuck. I also need to confirm that the handler registered here really listens for the unit-arrival signal.

The unused usings in this file, among them config.impl, events.vo.setup, view.settings, views.map.manager, navigation.constants and navigation.model.vo, can go in the same pass. Many other files get the same cleanup. The project should still build afterwards, which confirms nothing depended on them. A test should drive a WaitForGameEvent step with UnitReachDestinationPoint and assert two things: the step stays open until the arrival event fires, and it then completes exactly once. A second test should check that a CommitBattleAction step still completes.